The pinyin gold-miner game (Wajinkuang) cannot be started in the headless test harness: no scene is registered under its name, so nothing builds the objects its game logic expects. It should be launchable like the other registered games, so that a test can play it start to finish. In each of six rounds the claw swings, the player fires at the nugget whose syllable ending completes the heard pinyin, and a wrong pick plays the bad-NPC reaction without progress. After the last round the replay panel appears, with no engine errors.

The static constructor of Scenes registers a fixed set of builders: Zhuawawa, PickPineNuts, GameSelect, and a PinyinCamera prefab resource. Nothing is registered for "OTTpinyin_Wajinkuang_1_0", so launching that game has no hierarchy to wake up, and WJK_GameLogic would find none of its serialized references. I need another Engine.RegisterScene entry and a builder that fills in every field the logic and its helper components touch.

This game differs from the canvas-based ones next to it because its core is physical. The claw rotates about a pivot, shoots outward, and picks up a nugget by collision, so the claw and the nuggets have to live in world space and not on the canvas. I place the pivot, m_RotPos, at (0, 3) with an Animator, and put the claw m_ZhuagouTar under it with a PolygonCollider2D and MJK_Zhuagou. m_RotSP and m_MoveSP get 40 and 5. The nugget slots in GoldPoss must sit on the claw's reach. I compute each slot from an angle at radius 5.5 below the pivot, using sin for x and 3 minus cos for y. That way "the claw points at it" is an exact geometric condition and not a tuned coincidence. I use two layouts of five angles, one from -50 to 50 and one shifted to run from -60 to 40. That probably lets the logic vary placement between rounds, and every angle stays well inside any plausible swing range.

The UI side stays on a canvas. It holds the target text m_TarText at the top and six progress tips, one per round, which I start inactive so a test can count progress from activeSelf. It also holds a RowMajorNavi for input. PClips with the "m_Au_" prefix fills the logic's clip fields, as I do for other games. The NPC gets its own AudioSource and Animator. The particle objects and the LineRenderer exist only so the logic has something to toggle or draw, so I leave the two particle objects inactive.

The nugget prefab needs a collider, MJK_Gold with its m_ShowText, and a "looks" group of five variants that all start inactive. The component probably activates one of them. I build it through Build.Prefab so the logic can instantiate it under m_GoldPar the way it would in the shipped game.

The edge cases I care about are mostly timing. Nuggets likely scale in, so a test must not act until all five exist at full scale. The claw must be idle, IsZhua must be false, and the tip count must match the round. A wrong grab must not advance anything: no tip lights and the target text keeps its value. The claw must also return before the next shot.

The test should launch the game, derive the correct nugget by concatenating the shown text with each nugget's label and comparing the result against the last played clip's pinyin, and fire Return only when the claw's down vector aligns with that nugget. In the first round it should first fire at a wrong nugget and check for "BadNPC", zero tips, and unchanged text. In every round it should then confirm that the right nugget is reparented onto the claw. After six rounds it should expect GameReplayPanel and an empty Engine.Errors.